The profile and sign-in operations in this client open a `MainContext` in several places but name the local variable `table`. That name is misleading: the object is the whole database context, holding `Users` and raw SQL access to many tables, not one table. Readers may assume it is scoped to one table, which makes the bulk delete that wipes every cached user, device and group row harder to follow. Please give these variables a name that says what they are, as part of the naming cleanup across the client. Behaviour must stay exactly the same.

Each of these methods takes the lock from `MainContext.LockAsync()` and opens a fresh `MainContext` inside it. Four of them then call `Users.AddAsync(AppClient.ActiveUser)` and `SaveChangesAsync`. The fifth runs a series of `Database.ExecuteSqlRaw` deletes against the user, device and group tables, then calls `SaveChangesAsync`. In all five the local variable is called `table`, which is plainly the wrong word. It is an EF context exposing `Users` and `Database`. In the delete method especially, `table.Database.ExecuteSqlRaw("delete from wp_device")` reads as if one table owned another table's delete.

Nothing is broken at runtime. The problem is only clarity. The name steers a reader toward a wrong mental model of what the variable can reach, and this block is exactly where a wrong model is costly. It clears every cached user, device and group row, not just the signed-in user's. The same sweep is fixing similar misleading or misspelled names elsewhere in the client, such as the group parameter that was called `groupUuid` and the `pasword` parameter, so this belongs with those.

I'm choosing `context` because it is the conventional name for an EF `DbContext` instance and matches the type `MainContext`. I considered `db` and `ctx`. `db` would also be accurate, but `context` reads best next to `context.Database`, where `db.Database` stutters. I'm keeping the explicit `MainContext` type and the `using` blocks exactly as they are. Switching to `var` or using declarations would widen the change beyond naming and make the behavioural equivalence harder to check at a glance.

I'm deliberately not touching anything else in these blocks. The lock acquisition, the `ConfigureAwait(false)` on the saves, the order of the raw deletes and the `SaveChangesAsync` after them all stay as they are. There are open questions in this code: the active user is always added rather than looked up or updated, the delete method awaits `LockAsync()` without `ConfigureAwait(false)`, and the raw SQL calls are synchronous. Each of those is a behavioural decision that deserves its own change and review. Folding them into a rename would hide them. The comments inside the blocks still describe the code accurately after the rename, so they stay.

The scope is purely local. `table` is a block-scoped variable in each method, so no signature, interface or caller elsewhere depends on it, and no other file needs to follow. I just need to make sure every use inside each `using` block is renamed, including every `ExecuteSqlRaw` line in the delete method, so nothing still refers to the old name. The compiler will catch any I miss.

Since the rename changes no behaviour, the important check is that existing tests still pass and the project builds. If coverage here is thin, two tests are worth adding. One should show that after a save operation the `Users` set contains the active user. The other should show that after the clear operation every table in that delete list is empty, so a later refactor of this block cannot silently drop one of the statements.